Several helper behaviours misbehave and their tests assert the wrong results. Combining a plane's child meshes places the merged geometry at the wrong offset: the bounds minimum comes out at x = 4 where 2 is correct. A second combine does not behave sensibly, and it should leave the child active. `IsNumeric` reports `short` values as non-numeric. A paused code animation that is re-activated on a target and then resumed does not run correctly from there. Each of these needs to give the correct result so that meshes, type checks and animations can be relied on, and the tests need to pin down the correct behaviour.

The combine test currently expects the merged mesh's bounds minimum at (4, 0, 0) after `MeshUtility.CombineChildren(plane, true)`. The correct position for the child geometry is x = 2, so 4 looks like the child's offset being applied twice. Probably both the child's transform and the parent-relative offset are added. I want to assert 2 instead. I also want to call `CombineChildren(plane)` with the default argument a second time. That should yield 8 vertices and keep the same minimum. It should not deactivate `other`, so I check `other.activeSelf` stays true. Testing the repeat call matters because a fix to the transform maths could easily break the case where the parent already holds a combined mesh. The exact meaning of the boolean parameter still needs a look in `MeshUtility` before I rely on it.

`IsNumeric` treats `short` as non-numeric, which is plainly wrong for a numeric-type check. The expectation for `((short)5).IsNumeric()` should become true, while `'c'` stays false. I would rather keep `char` excluded on purpose than widen the check to anything convertible. The fix probably means adding the missing integral types to whatever set of types the method checks. Other small integer types probably deserve the same look.

For `CodeAnimationManager`, the existing test only runs an animation to completion. Pausing `alpha`, re-activating it with a new argument array for `target`, then resuming, needs to produce a running animation. After two 0.25 s frames the renderer's alpha should read 0.75. I place this before `StopAndRemoveAnimation(alpha)` so the existing `scales` and `ended` assertions are unaffected. Pause and activate state probably interact badly in the manager today, for example with activation ignored while paused. The `GameManager` end-level logic is being tightened at the same time, with a win only when just the enemies are gone and a defeat sound on losses. It has its own gameplay tests, so this file only covers the utility behaviour.